Every place that reads the current user has to cast `Util.MyUser` to `Agent` before touching `Jid`, `NickName`, `Skill`, `CompanyID` or `Role`. That repeated cast adds noise and only fails at run time. Callers should be able to use the current user as an agent directly.

In this file the current user is read in two places, and both cast `Util.MyUser` to `Agent`. `SetAgent` does it to add the user as the first tree node, keyed by `Jid.User` and labelled with `NickName`. The other place compares `Skill.SkillName` with the requested skill and may return `Jid.User`. The same cast appears across many other forms, sometimes written as `Model.Agent` with a namespace. The root of the noise is probably that `Util.MyUser` is declared with a wider type than the `Agent` everyone actually needs. Fixing that declaration is cleaner than adding a helper beside it, and it turns a wrong type into a compile error instead of a run-time cast failure. Once `MyUser` is typed as `Agent`, each caller just drops its cast. These two spots change, along with the other forms and any further users, which still need a look.

Null handling stays as it is. A cast of null gave null before, and the direct read gives null now. `SetAgent` and the skill lookup still dereference `agent` without a check. A build is the main test. Behaviour checks should confirm the current user's node is still added first and that the skill match still returns `Jid.User`.